The A2700 setup and measurement forms still use their own A2700 bottom trail panel and an older binding call. The rest of the presentation layer has moved to a shared bottom trail panel and a reworked AddBindingsAlter signature. This serial-settings form (device address, baud rate, parity, stop bits) should use the shared panel and the current binding API, so it builds and behaves like the other screens without a model-specific copy.

Today this form declares and creates pBottom as PanelTrail, which comes from the LanvoNix.Presentation.A2700 import. It binds the BackColor of userShape1 through userShape4 to _info.DeviceAddr, BaudRate, Parity and StopBits through AddBindingsAlter with enforceIsEnabled: true. The shared presentation code now provides UserPanelTrail as the common bottom bar. AddBindingsAlter now takes useLink where it used to take enforceIsEnabled. The sibling A2700 forms (Main.Ctrl, Main.Setup, Hull.Setup, Unit.Setup, Hull.Common.Measure) are moving to UserPanelTrail in the same pass, so this form has to follow to keep the declaration, InitializeComponent and the designer consistent.

I change the field type and its construction to UserPanelTrail and pass useLink: true in all four bindings. I assume useLink keeps the intent of the old flag, so that shape colour still follows the linked info object, but I still need to check that against the new AddBindingsAlter. I keep the LanvoNix.Presentation.A2700 import because other types here probably still come from it. With that namespace and the View namespaces both in scope, the name PanelRetry probably becomes ambiguous. So I add an alias, PanelRetry = LanvoNix.View.A3700.PanelRetry, as the sibling files do. I prefer that to fully qualifying each use.

Any designer-set properties on pBottom need a look, to confirm UserPanelTrail exposes the same ones. A test should check that the form constructs, that pBottom is a UserPanelTrail hosting usApply and ubCompare, and that changing each info item's BackColor still updates the matching shape.